The date-time filter has no way for a caller to say that its range should lie ahead of now rather than behind it. The credential manager's expiry filter needs exactly that, and the reports in 040 already hand the filter a date filter config type among its parameters, so the filter should honour that config.

Callers configure the filter through SetParameters. The filter class itself has no override of that method, so a config type passed in by 040's reports is never read. The only related state I can see is the IsDateTimeInFuture property. The new DateTimeFilterConfig exposes IsInFuture, and DateTimeFilterInFutureConfig sets it to true. I'll read a Type from the parameters, check that it is assignable to DateTimeFilterConfig, create an instance with Activator.CreateInstance, and copy IsInFuture into IsDateTimeInFuture.

Callers may pass the type directly or wrapped inside an object array, so I'll flatten one level of nesting. A null parameter array is treated as empty. Anything that is not a matching Type gets ignored. For now I'll use only IsInFuture and leave MinimumOffset and InitialOffset unused here. It still needs a look whether Reset clears IsDateTimeInFuture. Tests should cover three cases: the future config passed directly and inside an array gives true, the base config gives false, and a null or unrelated parameter leaves the value unchanged.